When the sale report is run by bill with the receipt expansion turned on, it lists every receipt in the date range and ignores the transaction it was asked for. Asking for one receipt's expanded detail should show only that receipt, the same way the non-expanded view already does.

In ReportV6, the branch that produces output through BillDetailReport hard-codes 0 for both the transaction and computer arguments. It passes the date range, product level and sale-mode filter, but it drops the TransactionID and ComputerID the caller supplied. BillDetailReport therefore treats the request as unfiltered and returns all bills. The tests already check that the plain list respects TransactionID, so only this expanded path is out of step. The fix that fits best is to pass the caller's TransactionID and ComputerID through. Re-filtering the output afterwards would duplicate logic that BillDetailReport probably already has for these parameters. I still need to check how it treats ComputerID when the caller leaves it at 0.

In ReportV6SaleTests I'll call Sale with ReportByBill and ExpandReceipt set and TransactionID 2. The test should assert that "Receipt No. R2403/000002" appears and that R2403/000001 does not.